The minigame test suite covers the race minigame but not the Pyramid, so a regression in how the Pyramid is played could ship unnoticed. The behaviour we need pinned down: drawing the triggering card starts the Pyramid on its own camera with fifteen face-down cards. Only the current player can pick a card, and only from the lowest level not yet cleared. A wrong colour guess costs drinks and puts a fresh card in that spot. Clearing the top ends the game with a reward message and an event-log entry. A later game starts from a fresh, fully dealt pyramid.

The suite already drives a session through scripted commands such as click, wait, show and "as Bob", plus helpers like Table3, Draw and Find. It can also check race state through tags and components. None of this touches the Pyramid, which is reached by drawing a particular card. I will use "H10" for the first run and "D10" for the second, on the assumption that a ten starts the Pyramid. In the first run I also expect the message "Drinks: 0". The Pyramid's cards expose a position through PyramidCardLogic.getPosition(), and a value above 0 seems to mean the card is placed in the pyramid.

To make the test readable I need a map from pyramid levels to positions. I assume level 1 is the wide bottom row, positions 11 to 15, and level 5 is the single apex card at position 1. A small helper returns the first face-down card at a given level, and another clicks that card, answers Red or Black correctly or wrongly based on its suit, waits, and returns the screen text. I prefer working out the right colour from the card's suit over forcing the deck into a known order, because the test then holds whatever order the shuffle produces.

The edge cases are the rules themselves. Clicking a card on level 2 before level 1 is cleared must not bring up the colour choice. Bob, who is not the current player, must not be able to select a card through CmdSelectCard. A valid click should light the card's Halo and show "Red\nBlack", and a correct guess turns it face up. A wrong guess on level 2 should give "Drinks: 2", move that card's position to 0, and leave exactly one face-down card in the same spot. After that wrong guess, clicking level 2 again must be refused, which suggests a miss sends the player back to level 1. Climbing levels 1 to 4 and then the apex should produce "Good job! You earned 2 drinks!". The event log should say "Alice played the Pyramid for 2", and the main camera should be active again.

Reset matters just as much. I will set playerTurn back to 0 and draw "D10". The second game should report zero drinks, keep all 52 cards tagged "PyramidCard", and have fifteen placed cards that are all face down. Level 1 should be clickable again. This catches state left over from a finished game.

No production code needs to change for this. I still need to check that the "Halo" component, pyramidCamera and mainCamera on TheLadyScript, and the PyramidCard tag exist as I expect. I also need to confirm that "wait 1" gives the game enough time to settle after each guess.